The framework namespace has been renamed from EllaLio.BJFramework to EllaLio.ZendaNex. This guild UI file still imports EllaLio.BJFramework.Runtime.UI and EllaLio.BJFramework.Runtime.Prefab. It also reaches GameManager through the old fully qualified name. As a result it no longer matches the framework and will probably fail to compile. It needs to point at the renamed namespace, with no change to its behaviour.

Today the file pulls UI and Prefab types through using directives on EllaLio.BJFramework.Runtime. In two places it also writes out EllaLio.BJFramework.Runtime.GameManager.Instance.PlayerContext in full, casts it to ProjectXPlayerContext, and works out the leader transfer time. Both places sit in the m_isTranserLeader / isTransferLeader branches: they read m_leaderTransferEndTime from the LogicBlockGuildClient and subtract GetCurrServerTime(). Once the framework lives under EllaLio.ZendaNex, every one of these references points at a namespace that is probably gone.

I'm doing a straight rename of the namespace prefix in the using directives and in both fully qualified GameManager references. The other UI files get the same treatment, and they use a mix of global::-qualified, partially qualified and using-based forms. I'll keep each file's existing form rather than normalising them, which keeps the change mechanical and easy to review. The casts and the leader-transfer arithmetic stay exactly as they are; this is not the moment to add null checks. A compile of the whole project is the real test, since any leftover BJFramework reference anywhere will break the build. A repository-wide search for "BJFramework" should come back empty afterwards. Asset or reflection strings that spell the old name still need a separate look.